Many test files build the same test bar definition by hand: an aluminium hollow-rectangle profile with a name and item number, usually "Frame" and "4711". They also reach the test host's application through an awkward `_App` alias. This duplication is noisy and drifts easily. The tests should share one way to get that definition, and should use the host's `App` directly.

Today each test that needs a bar calls `ParametricProfileGenerator.CreateDefaultProfile(RectangleHollow, Sharp)` and then `BarDefinition.Create` with `InsertPosition.Center`, `Degree.D0`, a name, a `ProfileItemNumber` and `Material.Alu`. That happens in `ElementTests.AddBar`, in the view-model test here, and in several window tests. Only the name and item number vary ("", "Frame", "Post", "Transom", "4711", "4712"). `ElementTests` also exposes `_App`, which simply wraps the inherited `App`. Callers like `host._App.GetCommandByName` use that wrapper.

I'll put a single internal static factory on `ElementTests`, since it already hosts the bar helper. It takes the name and item number as optional parameters that default to "Frame" and "4711". The view-model test passes an empty name, so it must call it with "" explicitly. I'll then drop `_App` and point callers at `App`, which is probably accessible from the other test classes, but that needs checking. Every test should keep building the same definitions as before.